The drag-and-drop handlers in this window are harder to read than they need to be. They cast the same object more than once. They route a double cast through DependencyObject just to get an IInputElement. They also create temporary locals that are used only once. A maintainer wants these spots simplified so the drag logic reads plainly, with no change to how drags, drops or ECG-to-group assignment behave.

In the row hit-test path, the code casts the row's DataContext to ControllerItem, checks that it is an ECG, and then casts it again to ECG. Casting straight to ECG with `as` and testing for null gives the same result, because a non-ECG or null context yields null either way. The check that follows is unchanged: `infos.Src != dataGrid1 || ecg == infos.DraggedItem`. In the mouse-move handler, `sender as DependencyObject as IInputElement` collapses to `sender as IInputElement`. The two forms agree whenever the sender is a DependencyObject, and the sender is probably always a UIElement here. The two drop branches assign an `ecgToAssign` local that is used once. I can pass `dragItem as ECG` directly to `AddECG`, since the enclosing `dragItem is ECG` check already guarantees it is non-null.

I am keeping the structure and not reworking the handlers with pattern matching, so the edit stays minimal and behaviour stays identical. The sibling windows get the same kind of tidy-up: single-use locals inlined and redundant casts dropped. No new tests are strictly needed. A check should confirm three things: dropping from a tree onto any ECG row still works, a grid drag only counts on its own row, and dropping an ECG onto a group or onto another ECG still adds it to the right group.